Tidy the SEO URL admin module's code-behind files. Remove redundant casts and stray double semicolons. Make pagers compute their page count from the configured page size, not from a hard-coded 50. Today, changing the page size would leave the pager and the list out of step.

In the bulk 404 load page, the view handler is fetched with ServiceLocator.Current.GetInstance<IBulkLoadNotFoundUrlsViewHandler>() and then cast to the same interface. The generic call already returns that type, so the cast is noise. In commitFileImport_OnClick, the line reading the BulkLoadResponse from ViewState ends in an empty statement after the semicolon. Neither changes behaviour. I drop both, and do the same in the Google load page, the rights check and the node-selection page.

The real inconsistency is in CustomUrls. The comment on numberOfHits warns that BindCustomUrlsHits divides by a literal 50. The pager there should divide by numberOfHits, and the comment should lose its warning. Another page also divides by 50.0, and it should use its own numberOfHits, which probably needs a quick check that it exists there. A test should pin down that 101 hits still give 3 buttons, and that the page count follows the constant.